Several methods in CraftUIControl use throwaway local names such as `a`, `j`, `jj` and `i` for values that mean specific things: a worker's Stuff row, an enemy id read from the adventure table, a material id, and the assist item currently equipped or queued on a shop item. This makes the adventure preview and the assist equip/unequip code hard to read. The same short name means different things from one block to the next, and `i` is also used as a loop counter. I want these locals to have descriptive names, with no change at all to game behaviour.

Today the crafting UI fills in the worker panel by reading `AF.User.Stuff[CC.StuffID]` into a list called `a`. It shows `a[0]` as the name and reads five attributes from `a[3 + i * 2]`. The adventure preview has two loops, one over the regular enemy slots ("e" keys) and one over the boss slots ("boss" keys). Each reads an id into `j`, picks a sprite from `AF.item.Enemys` using the >200 / >100 offset rules, and stores `j` in the slot's `ID.MyID`. The material slots read a gear id into `jj`. The assist logic also uses `jj`, for the id in field 12 that is being equipped and for the id in field 11 that is being returned to `AF.User.Material`. The unequip path then parses field 12 into a local named `i` and compares it with `jj`.

There is no functional bug here. The problem is that the names carry no meaning. `jj` stands for a material in one method and an assist item in another. `j` looks like a loop index but holds an enemy id. A local `i` that is not a loop counter, sitting next to code where `i` is the counter, invites misreading. The unequip comparison is the clearest case: "if i == jj clear field 12" only makes sense once you see that it asks whether the item queued for reuse is the one just taken off.

I will rename only: `a` becomes `stuffRow`, `j` becomes `enemyID` in both enemy loops, `jj` becomes `materialID` in the material loop and `assistID` in the assist equip and unequip paths, and the field-12 local in unequip becomes `reuseID`. The code suggests a bigger cleanup, since the two enemy blocks repeat the same offset-to-sprite mapping and could share a helper. I am not doing that here. The blocks are not identical: the boss block maps id 178 to `Enemys[79]`, while the regular-enemy block sends 178 to the plain `Enemys[enemyID]` branch. Merging them would force a decision about that difference, and this pass should leave every expression's result unchanged. Any question about 178 needs its own look.

For scoping, the new names must not collide with anything already in each method. `enemyID`, `materialID`, `assistID` and `reuseID` are each declared inside their own `if` block. The loop variable `i` in the enemy, material and attribute loops keeps its name because it really is an index. I still need to confirm that no enclosing scope in these methods already declares one of the new names, since C# rejects a local that shadows another local. The compiler will catch that anyway.

No other code needs to change. These are method-local variables, and nothing outside the method can see them. The comments next to the attribute loop and the enemy offset logic already describe the meaning, and they read better next to the new names. I will leave the wording as it is.

A test should confirm identical behaviour. The worker panel should show the same name and the same five attribute values. Enemy and boss slots should get the same sprites and `MyID` values for ids above 200, between 100 and 200, exactly 178, and below 100, in both loops. Material slots should get the same gear sprite and id. Equipping an assist item should decrement the same `Material` entry and write the same value to field 11. Unequipping should increment the material count, reset field 11, and clear field 12 only when it names the same item.